The Defender's shield stops enemies with its box one unit ahead of the body, but it never hurts them or shoves them away. Because of that, enemies just sit against it while the shield walks through them, and the unit feels inert. The shield should deal damage to the enemies it meets and knock them back, so the Defender actually holds and clears the line in front of it.

The Prefabs table describes each party unit as a list of component settings. Today the Defender entry gives its Shield child a Shield_Cntr with Audio, HP_Max=100, HP=100, Shield_Size=1 and Shield_Distance=1, plus a 0.4 by 2 BoxCollider2D. Nothing sets how much damage the shield does or how hard it pushes. So whatever Shield_Cntr does on contact probably runs with zero for both. A knockback of zero is the real problem: the enemy stays where it met the shield, and the shield passes through it as the Defender advances.

I'll set Damage=10 and Knockback_Power=4 on Shield_Cntr in the same settings string. I'm not touching Shield_Cntr's code, because the field names suggest the behaviour already exists and only lacks values. I still need to confirm that Shield_Cntr really has fields spelled Damage and Knockback_Power, since the string is probably matched by name. Bomber uses Bomb_Damage and the AirStriker entry uses the odd spelling Damge, so the names are not uniform across controllers. The numbers follow the nearby units: 10 matches Bomb_Damage, and 4 matches GunSworder's Airbon_Power. I'll also extend the comment above the entry to say why knockback must be nonzero.

A test should build the Defender prefab and confirm that the shield's Damage is 10 and its Knockback_Power is 4. Ideally it also moves an enemy into the box and checks that the enemy loses health and ends up pushed away rather than staying where it met the shield.